`LocationRect` is a reference type, so a shape's or region's bounds can be null as well as empty, and callers guard against both. Geographic rectangles should behave as plain values: a default one is simply empty and never null. Map shape code must keep working once that holds.

`LocationRect` is becoming a struct whose default value is empty. In this class, `UpdateExtendedRegion` bails out when `this.ExtendedRegion == null`. Against a struct that comparison can never be true, so an empty region would slip through to the merge logic. The guard has to become `this.ExtendedRegion.IsEmpty`, which is the real "nothing to extend" condition. The check on `shapeData.GeoBounds.IsEmpty` already exists and stays as it is.

The `SpatialReference` setter sets `BaseLogicalPoint` to a zero `Point` when the value is null or the bounds are empty, and otherwise projects `GeoBounds.Northwest`. I am dropping the `GeoBounds.IsEmpty` branch so only a null reference yields a zero point. Probably this keeps it in line with `GetLocationFromItem`, which now reports a shape's location as `GeoBounds.Northwest` when that location is not empty. I still need to check what `Northwest` of a default rect projects to. A test should confirm that an empty region leaves the extended region untouched and that a default `LocationRect` reports `IsEmpty`.